The argument checks in this method construct each exception into a throwaway local variable and then throw it with redundant parentheses. The checks should throw directly, so the validation reads cleanly, with unchanged exception types, parameter names and messages for callers.

Today each failing branch of the nested checks builds an exception into a local named objEx and then throws it in parentheses. The three cases are a null array, which raises ArgumentNullException for "array"; a bad index, which raises ArgumentOutOfRangeException for "index"; and a multi-dimensional array, which raises ArgumentException. One branch also has a stray blank line. Nothing is wrong with what gets thrown. The locals just add noise, and the same name is declared three times in sibling scopes. This fits the wider tidy-up of awkward locals and misspelled names elsewhere in the utilities.

I am replacing each pair with a single throw new statement and keeping the argument order exactly as it is. ArgumentNullException and ArgumentOutOfRangeException take the parameter name first, and ArgumentException takes the message first, so swapping any of them would change the ParamName callers see. I am not flattening the nested if/else into guard clauses, because that would reshape the method beyond this cleanup. A test should assert each exception type and its ParamName for a null array, an out-of-range index and a multi-dimensional array.